The social insurance history form (QuaTrinhBHXHForm) does not work. Loading the department tree for a unit fails, and reading the selected department does not give a usable ID. The grid's key press and edit logic also never runs. Users need the form to build and load the department tree. Picking a department must filter correctly, and editing or deleting history rows must behave as intended.

The form declares m_XuLyCNHD and qtr_BHXH_DVClass but never creates them, so the first call to qtr_BHXH_DVClass.BoPhanInDonVi(m_ID_DV) hits a null reference. I could create them lazily in the load path. Creating them with New at the declaration is simpler, though, and it covers every method that touches them. The tree code also looks off against the control's API. AddTreeNode gets a trailing Nothing that the method probably does not accept; I still need to check its signature. The selected-department code indexes SelectedNode with "KeyVal" as if it were a data row. The control probably exposes SelectedRow for that, so reading KeyVal from SelectedRow and passing it through LNum with a default of 0 keeps m_ID_BP at 0 when the value is missing. The existing branch that sets 0 when no node is selected stays as it is.

The grid handlers in the companion partial class, grvQuaTrinhBHXH_KeyDown, BeforeEdit and AfterEdit, have no Handles clauses. That means deletion, the per-row AllowEditing toggle and the date recalculation never fire, so I wire them up with Handles. A test should open the form for a unit and check that the tree fills. It should select a department node and a unit-level node and check the department ID each time. It should also confirm that editing TU_NGAY or DEN_NGAY triggers recalculation.